The scene builder's scenario panels are built in two near-identical ways. The Shanxi training scenario supports only one character button. The Shanghai uprising has its own hand-written copy of the same steps so it can offer four sides. Adding a scenario with several playable sides means duplicating all of that again. I want every scenario panel built the same way, so a scenario can list any number of sides (button name and character key). The resulting objects, tags and wiring should stay as they are today.

Right now Scenario takes a single character string, and it uses that one string for both the button's object name and SelectCharacter.nomPerso. That is fine for YanXishan1920, where the two are equal. It breaks down for Shanghai, where the button names (NiuYongjian, ZhouEnlai, DuYuesheng, LiBaozhang) differ from the keys SetUpPJ expects (GMDshanghai, CPPShanghai and so on). That is probably why ShanghaiScenario repeats the whole sequence itself: the scenario button, the Panel+name child, the tags, one SelectCharacter per side, the Launch button, and setting scenename and scenarioName.

I'll make Scenario take a params array of (button, key) pairs. Each pick is created with the selectcharactericon tag and its key. The Launch child is created after the picks, and then every pick's Launch is pointed at that one button. ShanghaiScenario becomes a single call with its four pairs, and Shanxi passes the pair ("YanXishan1920", "YanXishan1920"). One difference is child order. The old Shanghai method made Launch before the scenario button and the side buttons. The shared path makes the scenario button first, then its panel, then the picks, then Launch. I'll check whether anything looks children up by index.

I'll also check that the rest of the Shanghai setup still applies once it goes through the shared path. The old code set scenename to SampleScene and deactivated the panel. Scenario's unchanged tail should do the same. The buttons are now made in a Select, so I'll call ToList to force them all to be created before Launch is wired.

A test should build the scenes and check, for each scenario, the panel's child names. It should check that each SelectCharacter has the expected nomPerso and shares the same Launch button. It should also check the tags, the LaunchScenario scene and scenario names, and that the panel starts inactive.